Several methods in the Taskmgr code use local variable names that break C# naming conventions. In the media inspection method, for example, the locals `Duration` and `Tags` are PascalCase. They read like properties and sit confusingly next to the anonymous-type members of the same name. I want these locals renamed to camelCase with no change in behaviour. The returned object's member names must stay exactly as they are, because callers read them by name.

The method first checks that the file exists. It then computes a quick MD5 through `QuickFileMd5` and runs `FFMpegCore.FFProbe.Analyse`. The probe result goes into locals named `Duration` and `Tags`. If the duration is under one second or there is no audio stream, the method throws `ReadMediaInfoError`. Otherwise it returns an anonymous object with `Hash`, `Duration`, `Tags`, `DurationMs`, `FileName`, `FileSize` and a fresh `TaskGuid`. Because the locals are PascalCase, the initializer `Duration= Duration` is hard to parse at a glance, and the names look like members rather than locals. I am renaming them to `duration` and `tags` everywhere they appear: the declarations, the assignments from `result`, the guard condition and the return expression.

The member names on the left of the anonymous initializer must stay exactly as they are. Callers, and probably the frontend through serialization, read `Duration`, `Tags` and `DurationMs`, so only the right-hand sides change. The guard keeps its exact form, `duration?.TotalSeconds<1 || !result.AudioStreams.Any()`, which means a null duration still does not trigger the throw by itself. The same convention cleanup is happening in the related files at the same time, such as `pluginVoice`, `lrcText`, `generator`, `results` and `ChangeFile`. The `ChangeFile` rename touches a public method, so any callers of the old `ChangFile` need a look. A test should confirm that the returned object still exposes the same member names and values for a valid media file, and that a sub-second or audio-less file still throws.